Formatting amounts with thousand separators is fragile today. to_fenge throws on empty text, so every caller has to remember to skip blank cells before calling it. Blank amount cells should simply stay blank wherever amounts are formatted, with no guard needed at each call site.

Right now to_fenge passes its argument straight to decimal.Parse and formats it with the "N" format under nfi. Its own comment says it throws on empty input. The loop that fills table guards for this: for columns 2, 3, 6 and 7 it checks whether the trimmed cell text is empty before calling to_fenge. The other form repeats the same guard for its two blocks. That is duplicated logic, and any new caller that forgets the guard will crash on a blank cell. I am moving the empty check into to_fenge itself. When (s + "").Trim() is empty, it returns s unchanged, and the call sites then test only the column index.

Returning s rather than "" keeps whitespace-only or null values as they were. That should match what the old else branch did when it copied the raw value, though I should confirm that. Non-numeric text still throws, and the comment should say so. The same edit is needed in the other form's to_fenge and its two call sites. A test should pin down three cases: empty input comes back unchanged, whitespace-only input comes back unchanged, and "1234567.5" yields "1,234,567.50".